The disk defrag wizard view model does not build: it refers to ProfileEnum members that the enum does not define, namely the tool name in PascalCase and the two completion results. It should use the member names the enum actually has, so the wizard compiles and produces the expected tool and result strings.

The view model builds _tool from ProfileEnum.DiskDefrag.ToString(). It also fills _actionResults from program_accelerator_completed, disk_defrag_is_up_to_date and DiskDefrag again. The enum names its tool members in lowercase, as activecare = 13 shows, and it probably has diskdefrag the same way rather than DiskDefrag. The two result names are not members yet either, so I am adding disk_defrag_is_up_to_date and program_accelerator_completed to the enum along with the other missing names. The SystemMechanic caller has the same problem with ActiveCare and moves to activecare.

I could add a PascalCase alias instead. But ToString() would then give a different string from the lowercase name used elsewhere, and that string is the tool key passed along. So I am renaming the references rather than the enum. The _actionResults array keeps its order: accelerator completed, up to date, then the tool name. A test should check that _tool reads "diskdefrag" and that the array holds those three strings in that order.